In the method that resets zoom to the initial ranges, the loop over m_initialZoom uses a single-letter variable `k` for each key/value entry. This makes the code harder to read, because `k` suggests "key" while it holds the whole pair. Rename it to something descriptive. The method's behaviour must not change.

The method raises ZoomChanging unless noEvent is set. It then walks m_initialZoom. For each pair it picks the X or Y axis by the key's IsXAxis and Id, animates that axis's visible range to the stored value over the ZoomHistoryManager's AnimationDuration, and records the range with SaveLatestRange. After the loop it calls PushAll. The loop variable is named `k`, yet the code reads both `k.Key` and `k.Value`, so the name misleads: it looks like a key when it is a key/value pair.

I'll rename it to `entry` and change every use in the loop body, including the SaveLatestRange call. This is purely a rename. The event, the axis lookups, the animation duration and the PushAll call stay as they are. I'm not switching to deconstruction or a differently shaped loop, because that would make a cosmetic change larger than it needs to be. No other code refers to a local variable, so nothing else needs to change. Existing zoom-reset behaviour, if it has tests, should keep passing as it does now.